The version-list parsers in RemoteVersion and PacketVerInfo use throwaway local names: temp for the split header, l for the split file line, and temp again for the local resource entry that is marked for update. A reader has to work out that l[0] is a path, l[1] a size and l[2] a state, and the two meanings of temp make the update loop confusing. The locals should be renamed so their purpose is clear, with no change in parsing, skipping, logging or update behaviour.

RemoteVersion parses a version list one line at a time. A line that begins with "Ver:" is split on "Ver:" and "|FileCount:". The second piece fills filecount and the first fills ver. Any other line is split on '|'. The first column is the path, which goes through IsContainedPath and is logged and skipped if it fails. The second column is the size, which is either "x@len" or a bare int. Later, for every remote entry that already exists in llocalInfo.listfiles, the code takes the local PacketResInfo, sets its size, state and url, and adds it to the list. PacketVerInfo follows the same header and line pattern, with an optional third state column. Both files call the split header "temp", the field array "l", and in RemoteVersion the fetched entry is also "temp". "l" is easy to misread as "1" when indexed, and the reused "temp" hides what each variable holds.

My plan is to rename the locals only: "header" for the header split, "fields" for the column split, and "existing" for the local entry that is being updated. I'm leaving "infotemp" as it is, because it lives in a narrow scope and is already explained by the comment above it. Extracting a shared parsing helper for the two classes would also be tidy, but that changes structure and is beyond a readability fix. PacketVerInfo needs the identical rename so both parsers read the same way.

Because behaviour must stay exactly the same, every index has to map one to one: header[1] to the count, header[0] to the version, fields[0], fields[1] and fields[2] as before, and the skip log text unchanged. A test should feed a header line, an "x@len" size, a plain size, a line with a state column, and a path that IsContainedPath rejects, then check the parsed results match what they were before the rename.